The opening-sign command is out of step with the shared opening model and dimension form it relies on. The form now reports the chosen dimension tag as bottom, middle or top, and opening records store their profile as a plain number, but the command still expects its own older names, view type and helpers. It needs to build and behave correctly against them: right-angle openings must still get their single dimension and "矩形" size prefix, beam tags must get the matching top, centre or bottom level name, and making no choice must still abort.

Right now the command reads everything through an older vocabulary. It checks the view with `CmdViewType.TYPE_ARC`, uses `EDimItemType.Center` as the "nothing chosen yet" value, compares `m_eOpeningProfile` against `EOpeningProfile.RightAngle`, picks a beam level name by matching `TopElevation`, `Elevation` and `BottomElevation`, and converts millimetres with `Common.MMToFeet`. The form's `GetDimSelected` now hands back `eBottom`, `eMid` or `eTop` (combo index 0, 1, 2), and leaves the caller's value alone for any other index. So the command's names no longer line up with what it is given.

The cause is that the opening data and the dimension enum now come from the shared `NorvaDor` layer, where the profile is an int and the dimension kinds have different names. I am bringing the command onto that layer rather than keeping a local translation between the two sets of names. A translation would be one more mapping to keep in sync with the form, and the form's other callers already use the shared names. The `using NorvaDor;` import does that, the millimetre helper moves to `AssistFunc.mmToFeet`, the view check becomes `CmdViewType.FloorPlan`, and the explicit `IWin32Window` cast on the form constructor can go because the handle is passed directly.

The sentinel needs care. Both picks start as `eUnknown`, and `SetDimTagType` returns false if either is still `eUnknown` after `GetDimSelected`. Because the form only writes a value for indices 0 to 2, an empty combo leaves `eUnknown` in place and the command exits as before. The same default goes on `dimTagType` before the loop and on `dimFirst`/`dimSecond` in the pick loop. That keeps the meaning the old `Center` default had. If `eUnknown` were not outside the three real choices, this check would pass with nothing selected, so I need to confirm it stays distinct.

For the profile, `m_eOpeningProfile` is now an int, and the local `profile` variables and the `SetDimTagType` parameter become int too. Right angle is the value 1. It is a bare number, but it is the only one this file tests for, and every other profile falls into the else branches just as non-right-angle profiles did. I am keeping all four comparisons in step: the single X-direction dimension for floor openings, the `CreateDimLine` choice, the "矩形 " size prefix, and the rectangular tag type in `SetDimTagType`. If one of them were missed, rectangles would get inconsistent treatment.

The level-name branch maps `eTop` to `m_strTopLevel`, `eMid` to `m_strCenterLevel` and `eBottom` to `m_strBottomLevel`, which matches the form's top, middle and bottom entries. Any other value still leaves the level text empty. The text-size and leader-offset parameters keep the same numbers (2.5*1000 and 0.25*1000 mm, divided by `dScale` and `scale`); only the conversion helper changes, so I should check that `AssistFunc.mmToFeet` gives the same factor. Other commands and the opening-cut helper are being moved to the shared names too, so the remaining callers of the old enums need a look.

A test should cover several cases. A rectangular floor opening (profile 1) gets one dimension along X and a size text starting with "矩形 ", while a round one does not. Choosing bottom, middle or top for a beam opening puts the matching level name on the tag. Leaving a combo unselected makes `SetDimTagType` return false. The tag text size and leader offset should come out the same as before for a given view scale.